In cls_ZhiZuoJin, the geometry references are written inconsistently. Some type checks and calls name the geometry module explicitly, as Mdu_GeoCal.LINESEG, Mdu_GeoCal.ARCSEG and Mdu_GeoCal.LineIntersect. Nearby code in the same class uses the bare names LINESEG and OnLine. I want one unqualified style throughout the class, so it reads uniformly and does not break if the module's name or namespace changes. Intersection and type-dispatch behaviour must stay exactly as it is.

Two routines in this class take an edge object and branch on its runtime type, comparing obj.GetType against GetType(Mdu_GeoCal.LINESEG) and then GetType(Mdu_GeoCal.ARCSEG). The loop over arrObj already checks GetType(LINESEG) unqualified and calls OnLine unqualified. It then calls Mdu_GeoCal.LineIntersect with the module prefix. The bare names probably already resolve through the module being in scope, since VB modules promote their members, so the prefix is redundant. It is also a second, hard-coded place that ties this class to the module's name. I plan to drop the prefix in those five spots and leave everything else alone.

I considered the opposite route, qualifying every reference including OnLine and the bare LINESEG check. That would keep the coupling and add noise, and the class already leans towards bare names. Before relying on bare names, I need to confirm no other LINESEG, ARCSEG or LineIntersect is visible from this file, for example in another imported namespace or as a nested type. Otherwise GetType could bind to a different type and the Is comparison would quietly fail. Other files may still use the qualified form, and I'll check whether they should match. A test should pass a line edge and an arc edge through both routines and confirm each still reaches its own branch. It should also confirm that the arrObj loop still records intersection points only when they lie on the segment.